The channel input form code is hard to read. The same local names stand for unrelated things: `chan1` is both a single channel key and the split selection list, and `src` is both an input-source value and a combo box's selected position. On top of that, `v2` and `cidx` say nothing, some casts add noise, and some temporaries are only used once. This makes the source-selection and trim-display logic easy to misread. I want the names to say what each value is and the clutter gone, with no change to how the form behaves.

Right now the form reuses short names in ways that hide meaning. In the reset loop over `GainControlMap`, `chan1` is the channel prefix cut from a key before the underscore. A few lines later in the same area, `chan1` is the array from splitting `_CurChanID` on commas. The same split-and-match pattern appears in two more handlers under that name. I'll call the prefix `keyChan` and the split array `selection`, because that is what each one is: the channel a map entry belongs to, and the current comma-separated selection.

The worst case is in the combo box selection handler. There, `src` holds `SelectedIndex`, while in the fill routine `src` is a real input-source value used to index `InputSourceNames` and test `_48VMap`. The comment in the handler already says membership is tested with the selected position, not the value. With the variable named `src`, a reader would assume a source code is being checked. Renaming it to `position` in both the `comSource` branch and the `comInIndex` branch makes the code say what it does. I'm deliberately not changing that check in this pass. If it needs to change, that should be its own decision, and the clearer name makes it easier to judge.

Other small renames follow the same idea. `v2` is the raw `DGTtrim` value, so it becomes `dgtTrim`. The expression that subtracts 0x800000 for `_txtDante` stays exactly as it is. `cidx` in the fill loop counts ID lengths from one to three and is compared against `chan.Length`, so `idLength` fits. In both `DECHO_INSEL.SRC` paths, the `bool r` from `TryGetValue` is only tested once, so I'll put the call straight into the `if` and keep the `out string s` it declares. I'll also trim the comment above `FindGainControl` so it doesn't repeat a label the summary already covers.

A couple of casts look redundant. `InputSourceNames[(uint)src]` sits next to `InputSourceNames[src]` on the else branch, so `src` is probably already `uint` there. The `(int)` around `DevInfo.GetInt` before `SetDigital` and `SetSenseLevel` probably does nothing if `GetInt` returns `int`. I still need to check the declared types. If `GetInt` returns something wider, or `SetDigital` has overloads, dropping the cast could change which overload is picked or fail to compile. I'll confirm the signatures rather than assume.

For scope, the renames are all local. I still need to check that each new name doesn't clash with a field or an outer local. `position` and `selection` in particular should be checked against the class members. The two `chan1` uses near the start might share one method. If they do, they sit in sibling scopes today, and the new names only make them more distinct. Nothing outside this file should need to change, because no member signatures move.

Since behavior must not change, tests should pin down current results rather than new ones. Selection gating: a channel not in `_CurChanID` triggers nothing, and one inside it does. Trim display: raw 0x800000 shows "0", 0x800005 shows "5", and 0x7FFFFB shows "-5". Fill loop: channels are filled in order of ID length one to three. Source combo box: for both a position inside `_48VMap` and one outside it, the same source, `comInIndex.SelectedIndex`, and `DECHO_INSEL.SRC` setting are produced as before. The early return on a selected index of -1 should also still hold.